In ShowHint's Start, the locals holding the two drag components are called temp and temp2. That hides which one is the DragItemToTarget and which is the DragNPlayObject. The precedence between them already depends on read order, so the names should make each component obvious without changing behaviour.

When getFromDrag is set, Start looks up DragItemToTarget and copies its target into targetTemp. It then looks up DragNPlayObject, logs "DRAG N PLAY OBJECT", and overwrites targetTemp with that component's target. As the comment says, the second read wins if both components are present. Otherwise targetTemp comes from manualTarget. Nothing is wrong with this logic. The trouble is that temp and temp2 are opaque, and that makes the read-order precedence easy to misread. Renaming them to drag and dragNPlay ties each local to its component type. The same temp-style names are being cleaned up in nextScene's teardown, so the project reads consistently.

I am not touching the order, the null checks or the log text. Reordering or merging the lookups would change which target wins. The names are local to Start, so no other file needs updating. A test would only need to confirm that, with both components attached, targetTemp still equals the DragNPlayObject target.